In CreateImageURLLists, the local XmlNamespaceManager variable is named "nsgr", which reads like a typo. That makes the namespace-binding code harder to scan. Rename it to the conventional "nsmgr" so readers recognise it at once. Behaviour must not change.

CreateImageURLLists builds an XmlNamespaceManager over the document's NameTable and binds the "a10" prefix to the Atom namespace. Inside the item loop, that manager is passed to SelectSingleNode so "./a10:enclosure" resolves. The variable is called nsgr. It is probably a dropped letter from the usual nsmgr abbreviation, and it slows anyone reading the XPath code. This is purely a naming cleanup. The logic, the XPath, the namespace URI and the comments about null enclosures ending the loop all stay as they are.

The variable is local to this method. Its only uses appear to be the declaration, the AddNamespace call and the SelectSingleNode argument, so renaming those three references is the whole job. A quick search of the method for any leftover "nsgr" is enough to confirm that. No new test is needed. Existing behaviour, meaning image URLs read from a10:enclosure in both connected and offline modes, should stay the same, and a build confirms nothing else referenced the old name.